The block-compare work, with its new edit-reason, result-entry and compare-result types, calls several members that this project's extension helper class does not provide yet. These include GetValue with a string reference, TryGetCommonObjectId on the common-object-id service, a five-argument Log on the feedback context, GetRelatedObjects on browsables, and GetIECPLExpandoData on core objects. Those calls do not bind, so the build fails. I want them to resolve the same way the helper's existing calls do, so the project compiles again.

The static extension class in the Siemens.Welrator namespace already supplies loosely typed helpers. Examples are GetValue with a ref Timestamp on OMSPlus Value, GetStructFromID, and a two-argument SetTitle on IFeedbackContext. Each returns dynamic and returns default, and most take object parameters. The new callers use call shapes this class lacks. Those are GetValue with ref string, TryGetCommonObjectId on ICommonObjectIdService with an out result, a Log overload with five arguments, a four-argument MultiLanguageString on MultiLanguageString, GetRelatedObjects(arg) on IBrowsable, and a parameterless GetIECPLExpandoData on ICoreObject.

I'll add matching entries in the same style rather than change the callers or give the entries precise types. Keeping object parameters and a dynamic return lets any argument bind, and it stays consistent with the rest of the file. I'll also add the using for Siemens.Welrator.Lang.SwTarget.DOLExternal, the namespace of ICommonObjectIdService. The signatures are written with global:: qualification anyway, so that using is only for tidiness.

A few details matter. The new GetValue overload differs from the Timestamp one only by its ref parameter type, so overload resolution stays unambiguous. The out dynamic parameter in TryGetCommonObjectId must be assigned default before returning. An extension method named MultiLanguageString on the type of the same name is unusual; why the caller needs that form is unclear to me, and it probably deserves a look. If a target type already has a matching instance member, C# prefers it over the extension, which is acceptable. Every entry returns default, so callers get null and must tolerate that. The main thing to check is that the project builds, and a test could assert that TryGetCommonObjectId leaves its out value at default.